The level-select tests and the game's state summary find out which levels are locked by reflecting into the lock-checking component's per-level fields. They break or mislead whenever that component's fields change, and they test internals rather than what the player sees. Lock checks should follow what is actually shown in the scene, so the tests stay valid when the component's internals change.

Today the tests read lock state by looking up a field named "Lock" plus the level number on CheckLevelLocks via reflection, casting it to a GameObject and reading activeSelf from the instance held in Game.locks. The status line in Game does the same. This ties both to the component's public field names. If those fields are renamed, made private or replaced by a list, GetField returns null and the check fails with an exception, not a clear assertion. It also only sees activeSelf, which can differ from what is actually rendered.

I'll check the scene object instead: GameObject.Find with "Lock" plus n, treating a non-null result as a shown lock. Find returns only active objects, so this measures activeInHierarchy, which is closer to what the player sees. If a parent is inactive, every lock reads as hidden. That is acceptable because the strip is visible when these assertions run. Find matches names exactly, so "Lock2" does not pick up "Lock20", but the names probably need to be unique in the scene, and that still needs a look. In the status line I'll keep the Game.locks null guard so it still returns early before the menu exists. The tests should still pin down that levels 2 through 20 all show locks on a fresh save, and that only those above lastHidden show after unlocking.